Callers that work with datasets outside any workspace must pass an explicit null group id to the dataset and table cache lookups, including the dataset-id helper. They should be able to leave the group id out, since null already means "no group" and maps to the shared empty-key entry.

Today the dataset cache's Lookup and GetDatasetId, and the tables cache's Lookup, all require a groupId argument. Null is already handled. The dataset cache turns a null group into an empty-string key, so null and empty share one entry. The tables cache treats a null group id as an empty prefix. So every caller that means "no workspace" writes null by hand. The simplest fix is to give groupId a default of null on these three methods. That keeps the behaviour the same and lets callers drop the argument. I prefer this to adding separate overloads without the parameter, because overloads would repeat the lookup logic or need forwarding stubs.

groupId stays the last parameter in each signature, so a default is legal. Positional callers are unaffected. GetDatasetId passes groupId straight to GetDataset. Whether GetDataset itself should get the same default still needs a look. A default value is compiled into the calling code, which probably matters only if other assemblies use these methods. Tests should show that calling without a group id returns the same entry as passing null or an empty string.